The device classes read and write reader configuration sections by bare numbers: 1, 2, 5, 6, 64, 80, 124, and elsewhere 3, 255 and 113–116. Only scattered comments such as "Get Configuration item 2" say what each number means, and several classes repeat the same numbers. This makes the code hard to review, and a wrong section number is easy to miss. I want every configuration read and write to name the section it targets, with one shared meaning for each number. The bytes sent to the reader must not change.

Right now every configuration access in this class passes a literal to Protocol.ConfigRead or Protocol.ConfigWrite. The identity is 1. The device configuration is 2, and it is both read and written. Languages are 5, also read and written. The languages version is 6, read for digifob and written when languages are activated with version, revision and 32. Server configuration is 64, Wi-Fi is 80 and the company card identification is 124. The only record of what each number means is a nearby comment, and some comments are misspelled ("Configurtion"). Other device classes repeat the same numbers independently. One of them also uses 3 for device status, 255 for factory reset, and 113, 114, 115 and 116 as indexed sections with a position argument for server, LAN, proxy and Wi-Fi access points.

The problem is readability and consistency, not behaviour. Nothing ties ConfigRead(2) in one class to ConfigWrite(2, ...) in another. Mistyping 64 as 46 would compile and only fail against hardware. I want each number to have one definition on Protocol, next to the command builders that consume it, so that callers say which section they mean.

I considered dedicated per-section methods on Protocol, such as one that reads the device configuration. That would fix the names, but it multiplies the builder surface. The write side would be awkward too, because the raw-byte payloads vary, and a factory reset with a one-byte payload or a device-status read with an extra 0x00 argument would each need their own shape. Named constants keep ConfigRead and ConfigWrite exactly as they are and change only how the argument is spelled. I'll group them as Protocol.ConfigSections for the plain sections: DeviceIdentity, DeviceConfiguration, DeviceStatus, DeviceLanguages, LanguagesVersion, ServerConfiguration, Wifi, CompanyCardIdentification and FactoryReset. The indexed ones get a separate group, Protocol.IndexedSections, with WiFi, LAN, Server and Proxy. Indexed sections take a position and mean something different from the plain ones, so keeping them apart stops someone from passing an indexed number where a plain read is expected.

The main constraint is that each constant has the same value and type as the literal it replaces. If ConfigRead takes a byte, the constants should be byte constants. That way overload resolution lands on the same method, including the two-argument forms like ConfigRead with a section and 0x00, and the position-taking ConfigWrite. It also rules out an enum that would need a cast at every call site. The numbers above must map exactly: 1 identity, 2 configuration, 3 status, 5 languages, 6 languages version, 64 server, 80 Wi-Fi, 124 company card, 255 factory reset, and 116, 114, 113, 115 for indexed Wi-Fi, LAN, server and proxy.

Beyond this class, the same substitution belongs in the other device class, which has the identity, languages version, factory reset, configuration, status and indexed access-point calls. It also belongs in the async Bluetooth path that reads the identity after escaping to command mode with 0x2B bytes and asking for an acknowledge. I'll leave the existing comments in place. They still describe what happens, even if they now restate the name.

A test should pin down the wire format. For each named section, the bytes built by ConfigRead and ConfigWrite should equal what the old literal produced, with the indexed variants checked using a position. A small table test asserting each constant's numeric value would catch any accidental renumbering later.